The helpers that move work onto the WPF UI dispatcher, onto the thread pool, or through a dispatcher cycle live in a class called Typex_Threading. The name does not say what the class is for. Readers of dialog actions, search, workspace dialogs and view models keep running into calls like Typex_Threading.nku() or .orr() and cannot tell that these are thread switches. I want the class to carry a name that plainly says it holds UI-thread switching helpers, with every caller updated. The threading behaviour itself must stay exactly as it is.

In this file, several RPC handlers start by switching to the UI dispatcher. They call Typex_Threading.nku() and then chain the real work with Then. SetWindowSizeAsync, CaptureWindowAsync, CloseAllAsync, the MCP endpoint lookup and the scoped command handler all follow this pattern. Two handlers also sleep (500 ms before a capture, 300 ms after a mouse synchronize) and then call nku() again. They do this because the sleep can resume on a pool thread. The comments say why each hop is there: WPF elements may only be read from the dispatcher, and the URI is parsed before the hop so a bad URI fails early.

The problem is readability. Typex_Threading does not tell a reader that this class holds dispatcher and thread-pool switching helpers. Method names such as nku and orr add nothing either. Across the project the same class also provides switchToUI, SwitchToThreadPool, YieldToUIThread and cycle(DispatcherPriority). So the name of the owning class is the main clue to what a call does. Renaming it to UIThreadExtensions puts that clue at every call site.

I am only renaming the class, not the methods. Renaming nku and orr would be appealing, but they are called from many more places. Renaming them too would mix two changes, and a pure class rename is easier to review and to check. Moving call sites onto switchToUI instead would not be a rename at all. I cannot confirm from here that nku, orr and switchToUI behave the same, so I will not swap them for one another. Every call keeps its exact method and arguments. The only thing that changes is the qualifying type name. That includes the fully qualified global::Vallavan.Prism form used in one generated-style file.

Every file that references Typex_Threading needs the same edit. That covers the indexing closure, the refresh binding, the shortest-path node view, the workspace dialogs, the insight report, the snapshot container, free-text search, the view-model close closures and the batch loop. The class definition has to be renamed as well, and it probably lives in another project file. The sleep-then-return pattern in CaptureWindowAsync and the mouse path must keep calling the UI-switch method after the sleep. Only its qualifier changes. A leftover reference to the old name will simply fail to compile, so the build catches anything I miss. Reflection or string-based lookups by type name would not be caught that way, and they still need a search.

No behaviour should change, so a test should confirm that the build succeeds with no remaining Typex_Threading references. It should also check that the dialog actions still run their work on the dispatcher thread. A good check is that CaptureWindowAsync, after the sleep, reads the window on the UI thread, and that CloseAllAsync and SetWindowSizeAsync still return PrismForALStatus.OK.